The test classes across the suite open with comments that carry labels such as "J13:" or "J19 and J20:" before the description. Nothing in the code explains these labels, and they only tie the tests to some outside numbering scheme. Readers need the comments to stand on their own as plain descriptions of what each fixture checks. This should hold consistently across every test file.

In this file, each extras fixture (ExtrasGameServices, ExtrasWheresRender, ExtrasScenery, ExtrasFire, ExtrasDebugTools) has an XML summary that starts with a J-number. Two of them share "J15". The number adds nothing for someone reading the test. It points to a list that lives outside the code and will drift out of date or get renumbered. What each fixture covers is already said in the rest of the sentence, so I drop the prefix and capitalise the first word that follows. I keep the wording otherwise unchanged. I thought about moving the numbers into xUnit Trait attributes so they stay machine-readable. But nothing seems to filter on them, and that would just move the same opaque tag somewhere else.

Other test files use the same prefixes, so they have to change alongside this one. That covers the prototype, gameplay and menu fixtures, including the "J19 and J20" comment on the samples tests. Some of those files use plain // comments and others use summary tags, and I keep whichever style each file already has. This is documentation only. No test behaviour changes, so no new test is needed. It is probably worth searching for any other leftover "J" labels so none are missed.